The map camera cannot be panned by dragging with the middle mouse button, and it should be, following the drag the way the map content is grabbed. Also, announcing a way point to the object view layer should quietly produce no marker, since way points have none.

The camera controls today probably react only to clicks and the existing buttons, with no middle-button drag. I want a drag to grab the map: the camera moves opposite to the cursor's world-space motion, so the screen-to-world mapping has to follow the camera's heading, not fixed axes. When the camera faces west, screen up is world -x, so a drag up must move the camera towards +x. The test drives this through GameRun with "clickat 640 300" and then "clickat 325+640 400", where key code 325 is the middle button, runs 10 frames, and requires the position's x to grow by more than 10, which pins the sign and a real magnitude rather than jitter.

Separately, AObject.Create is probably called for every announced target. For a WayPoint it likely fails or builds a view that has no prefab. It should return without building anything. The mission test, at the point where the car's active target is a WayPoint, calls it directly so that case stays covered. The drive home and the marker removal afterwards must still behave as before.